The player search screen keeps listening for network events and room callbacks after the opponent's profile has arrived. It only stops if the player presses cancel, so later events can still change the opponent's name and picture. Also, if the opponent joins before our own profile has loaded, we send them an empty or partial profile. Each side should send one complete profile, and the screen should stop listening once it has the opponent's profile.

Right now the screen calls PhotonNetwork.AddCallbackTarget(this) during setup, and OnClickCancel is the only place that removes it. When event 1 arrives, OnEvent parses the JSON into GamePlayScreen.OpponentData, sets player2Name and starts the image download, but the screen stays registered. Any later event, or a room callback such as OnPlayerEnteredRoom, still reaches this screen, even after play has moved on. Separately, OnPlayerEnteredRoom serializes profileData with no check. If the profile web response has not come back yet, profileData is null and the opponent gets something useless. Because that event is the one the opponent uses to fill in our details, the match shows a blank player.

My fix is to remove the callback target right after the opponent's profile is handled in OnEvent. I also return early from OnPlayerEnteredRoom while profileData is null. That second part depends on OnRecieveResponse raising the same event once the profile arrives, so I still need to confirm that path sends it when someone is already in the room. I'm choosing to unregister at that point rather than in a screen-hide hook, because that's the moment this screen's job is done. Two things still need a look. First, whether Photon accepts removing a target from inside its own dispatch; I expect it defers the removal. Second, whether calling RemoveCallbackTarget a second time from cancel does no harm. Tests should cover two cases: an opponent who joins before our profile loads should get one complete profile afterwards, and after the opponent's profile is received, a further event 1 should not overwrite player2Name.